When a user sketches on an additional-item photo and saves, the sketch survives only as vector data in the comment's SketchXML. The picture itself does not change. The project export uploaded to the server therefore carries the bare photo, and anyone reviewing it never sees the markings the installer drew. Saving a sketch should produce a flattened image of the photo with the sketch on top. That image should be what the export packs for the comment in place of the original photo, and it should also serve as the comment's preview. The original photo should stay untouched.

Today SketchToolActivity's save handler calls SketchManager.SaveSketch(XmlPath) and then tells AdditionalItemsLogic that the sketch was edited. Nothing renders the drawing into pixels. Everything downstream that reads the picture file, such as the preview and the zip built for upload, only ever sees the raw photo. The sketch lives only in XML that the server side probably can't read. That is why an upload loses the annotation.

My plan is to rasterize at save time, while the views are on screen. I create an Argb8888 bitmap the size of layoutSketch, draw imageSketch onto a canvas, and then draw the sketch layer over it. The result is compressed to JPEG at quality 90 as "sketch_" plus the picture's file name, written in the picture's own directory, and then copied over the comment's ImagePrev in comment.Folder. I considered overwriting FilePath itself. I reject that because the original has to stay intact so the sketch can be re-edited against a clean background, and so the test can prove the export differs from it. Rendering on the server from SketchXML would duplicate the drawing logic.

The exporter, which isn't in this file, still needs to change. When it zips AdditionalPictures/<GUID> for a comment, it should use the sketch_ sibling if one exists and otherwise fall back to the photo. An unedited comment has no sketched file, so that fallback matters. Saving again simply recreates the file. File.Copy to the preview is called with overwrite set to true, because a preview already exists. I also need to check that the fixture Server in SmartMeasure.Tests serves uploads and exposes PathOf(ticket, guid, file). The test class consumes it through IClassFixture<Server>.

The test is Step5 and runs after the earlier ordered steps. It takes the last comment with Edited set and points SettingsProvider at the server's URL with ticket T-1. It selects action_upload and pumps the host until a new Toast appears, which should end in " uploaded". It then opens the project's zip at the server path and finds the single entry whose name contains "AdditionalPictures/" plus the comment's GUID. It asserts that the entry's bytes equal the sketch_ file beside the picture and differ from the original photo. Together those two assertions show that the flattened image, not the photo, went out.

A small Choose helper wraps the ticket and URL setup, the menu selection and the wait on the toast, so a later step can reuse it for Update as well. The byte-equality check also pins down that the exporter copies the sketched file verbatim and does not re-encode it.